On the climb records screens, moving through rows with a controller does not reliably bring the selected row into view. On a long list, the highlighted row can sit below the visible area and the player cannot see what they are on. This affects the records list and the Fellow Players list. Selecting a row should scroll it into view. Leaving a page and coming back should keep both the focused row and the scroll position, so controller players do not lose their place.

This rule-test class currently has a test that seeds eight failed records and opens the records page. It focuses the sixth Delete button, goes back, reopens CLIMB RECORDS, and checks that the star marker still sits next to Level_6. That covers focus being kept, but nothing here checks scrolling. The job test for row scrolling holds the Fellow Players check, even though its subject is the records rows. I am now making record rows scroll into view on selection: the delete and details buttons get a selection component tied to the rows scroll rect. The scroll root also becomes its own viewport, which is probably why scroll positions were unreliable before.

I want the job test to cover the records-row behaviour: scrolling into view, plus keeping focus and place on reopen. So the focus-after-reopen check moves there. This class then takes the Fellow Players case as its own rule: seed one summited record with twelve players and press Fellow Players. Then select the last button whose name ends in PlayerRecords and read the ScrollRect content's anchoredPosition.y. That value must be above zero, which proves selection actually scrolled.

After that, press Back and open Fellow Players again. The y position must equal the earlier value exactly, so the page keeps its place on reopen. Using the last row matters, because the first row would not need to scroll. The test now uses Button, ScrollRect and EventSystem directly, so I import UnityEngine.UI and UnityEngine.EventSystems instead of fully qualifying them.